Two dossier data-access queries are broken. Loading a folder by ID returns the wrong status rows, or none, because the status join matches on the wrong key. Fetching a case by ID fails outright because its SQL names no table. Both lookups should return the correct record.

The folder query left-joins KLFolder to WObject on IDRegister, then joins WObjectStatus with o.IDWObject = os.IDWObjectStatus. That compares the object's ID to the status row's own primary key, not to its foreign key. So the status columns come back for an unrelated status row, or come back null. The join has to use os.IDWObject. The rest of the query stays the same: the filter on IDKLFolder and the IDWObjectType = 1 filter are untouched.

GetCaseById builds "SELECT * WHERE IDKLCase = ...", which has no FROM clause, so the database rejects it. It should select from KLCase. That table name probably matches the IDKLCase key, but I should check it against the schema. The string concatenation of the int ID is unchanged. A test should load a folder that has a known status and assert that the status row belongs to its object. A second test should fetch an existing case by ID and get exactly that row back.